When a window that uses the title-bar helper is closed, its hook stays alive. It is still subscribed to the close and help commands' CanExecuteChanged events and still registered in the static associations. Closed windows therefore leak. Closing a window should release everything the helper holds for it.

WindowHook is created per window and keeps a reference to it, along with its HwndSource. It also subscribes to CanExecuteChanged on closeCommand and windowHelpCommand. WindowTitleBar.associations is a static collection keyed by window, and nothing ever removes entries from it. The static map and the command subscriptions both keep the hook and its window reachable after the window closes. Long-lived commands make this worse, because they outlive any single window.

I'll subscribe to window.Closed in the constructor and handle the teardown in that handler. It unsubscribes from Closed itself, detaches from both commands if they are set, nulls them, and removes the window from associations. I'm not relying on the hwndSource hook for this, because hwndSource can be null when the constructor runs. Closed still fires in that case. The null checks matter because either command may never have been assigned. A test should close a window and then check two things: the window is gone from associations, and raising CanExecuteChanged on the commands no longer reaches the hook.